The collapsing group misbehaves in several cases. With padding set, collapsing an item leaves the wrong gap. Adding a plain control such as a Label breaks selection. An item height of zero is accepted. Tests should pin down the corrected behaviour.

Today the item-height setter rejects only negative values, so zero gets through, and GetMaxVisibleControls then divides by it. The control-added handler passes e.Control as CollapsingControl to IntSelect, so a Label arrives as null. The control-removed handler does not restack, recompute the scroll range, or clear m_SelectedItem. The collapse height calculation starts from sender.Top, but Top already includes the padding above the item, so that padding is counted again. The fix is to subtract sender.Padding there. I prefer that to changing RepositionControls, because repositioning already places items correctly with padding.

In the existing test I set Padding to 4 on every item and collapse items[1]. Then I assert that items[1].Bottom + 4 equals items[0].Top. Next I add a Label and check that Items.Count is 4 and that ClearItems still empties the group. Last, I assert that setting ItemHeigth to 0 throws System.Exception. That exact type is what the setter throws.